The test suite has checks sitting in fixtures that don't own the code they exercise. The interval-counter gap-splitting check, for example, lives among the integrator tests. Each behaviour should be pinned where its code is tested, so failures point to the right place.

The integrator fixture holds a standalone test for IntegralIntervalCounter. It begins a count over 3.5 with step 0.5 and adds a curve whose validity vector has a false at index 1. It then expects two intervals: 0.5 to 1 and 2 to 3. That has nothing to do with DoubleVectorIntegrator. The UI counter tests already call beginCount, addInterval and endCount on a counter instance, so this scenario belongs there. I am moving it into that existing method instead of keeping a separate test, because the counter can be reused after endCount.

The moved block has to keep the same inputs and the same four expected bounds, so the gap split is still covered. The vector helper used here probably isn't available in the other fixture, so the values get wrapped in ArrayDoubleVector directly. The integrator fixture then keeps only the integration tests and the Bowl minimizer helper.